On the customer price (quote) setup screen, a user who holds only the view right can still delete quote rows and open the add-quote dialog. Separately, a price typed into the grid is lost when Save is clicked while the cell is still being edited. Deleting and adding quotes should require the price maintenance right (BASE602), and a Save should pick up the value still being edited.

The save handler casts PBindingSource.DataSource to a DataTable and writes an UPDATE only for rows that are in the Modified state. If the user types a price and clicks Save without leaving the cell, the edit is still held in the grid's editing control. It has probably not been pushed through the binding source into the row, so the row never shows as Modified and nothing is written. I want to commit the edit on dgv1 and then on PBindingSource before walking the rows, so the new value is in the DataTable first. The test should put a cell in edit, set its text, click Save, and then check the stored price.

For permissions, the delete and add handlers do not check any right today. I will call Helper.CheckRight("BASE602") in both. In delete, the check goes after the row-selection check and before the confirmation box. In add, it goes before frmBaseCustomerPriceNew is created. That way a user without the right gets no dialog and sees the [BASE602] message. The test should log in with only BASE601 and click both buttons. It should then check that two BASE602 messages appear, that the new-quote form never opens, and that the price row count stays the same. Whether Save needs the same check still needs a look.